Once the host boots the way the real app does, from boot, it stops on the title screen and waits for Start. The tests that expect the first-play terms and my page to follow straight away break. Each test that needs a logged-in player needs the same title → terms → my page steps. Those steps should live in one place.

The boot setup is about to mark YTSApp as launched from boot. After that the game stops on the title screen (Screen_Title, YTSScene.Title) and waits for the player to tap Start. Until now, tests waited directly for Dialog_LoginAgreement(Clone) and tapped Next. Several tests repeat that sequence inline, and they now also need a step that sends DidTapStart to the title first.

I'll put one helper on the game host that drives the whole path. It waits for the title, taps Start, waits for the terms, taps Next, then waits until YTSScreenNavigator says the scene is Mypage. Each wait is wrapped in Assert.True with a short label, so a hang reports which stage failed. I'm keeping it a plain public method rather than changing the constructor, because the boot test must still be able to stop at the title.

The helper assumes a first play. After Restart the terms probably don't show again, so it shouldn't be reused there. Tests should pin down three things: boot alone reaches the title with no error state, the login helper ends on my page with a fixed player id, and a restart returns to the title without a system error dialog.